The file-existence helper has two public entry points that do exactly the same thing: FileExistsManaged only calls through to FileExists. The browser security scanners, hash helpers, the security database check, the app launcher and the shields code call one or the other, so readers keep wondering whether "managed" means something different. The wanted outcome is a single existence check, with every caller using it and the redundant wrapper gone from the utility class. Behaviour must not change: the same paths should count as present or missing as they do today.

Right now cFileSystemHelper.FileExistsManaged is a one-line wrapper that returns FileExists(sPath). Its doc comment says FileExists uses the same managed API, so the two names give identical results. In this file, the Chrome file scan, the Firefox extensions scan, the Firefox files scan and the single-file check that returns early before reading all text all go through FileExistsManaged. The Firefox branch also has a comment saying a matching path is checked as a file first, and a folder is only looked at when no file exists. The extra name adds nothing and suggests a difference that is not there.

I could keep the wrapper and point FileExists at it, or mark it obsolete. But it has no behaviour of its own, and a second name is what causes the confusion. So I will delete it and switch every call site to FileExists. Because the wrapper forwarded straight through, the file-before-folder order, the MD5 hashing and the early return all stay as they are. The other callers also move over: the browser settings loader, the two hash helpers (one with the MAX_FILE_SIZE_TO_SCAN guard), the security database connection check, the AppExePath FirstOrDefault lookup in the view model, and the shields .exe replacement check. Some of these call it fully qualified as BelbeRio.Utility.cFileSystemHelper or Utility.cFileSystemHelper, so I should change those by name rather than by a simple text match.

Once the method is gone the build will catch any caller I miss. I still need to search for reflection or string-based uses, which the compiler will not report. A test should check that FileExists returns true for an existing file, false for a missing path, and false for a directory path, so the scanners' folder fallback still runs.